Several stage test scenes each build their own sequence lock (a CountLock with key buttons that carry a sprite and a 2D collider) and their own text lock (a Text3DLock with TextMesh buttons) inline. The loops are nearly identical, but they drift apart in small ways, such as whether a key's `_self` field gets set. The scene helpers should offer one shared way to build each kind of lock, so every stage test wires its locks the same way.

Today each stage test builds its locks by hand. For a CountLock it loops over the key count, makes a child object, adds a ButtonSprite with `render`, `coll2d` and `_self`, and appends it to the lock's `buttons` list. For a Text3DLock it loops and adds ButtonTextMesh children, each pointing at a TextMesh. The copies disagree. One stage builds ButtonSprite through Make and then sets fields, so `_self` never gets set. One text lock puts the TextMesh on the button's own object, while the others give it a separate sibling. Some copies reach the list through UnityHost.GetField and others through a local Fields helper.

I'll add two helpers next to Make, Add and Go in StageScenes. KeyLock takes a name, a parent and a key count. TextLock takes a name, a parent, a button count and pass-through fields such as `inputtype`. Each uses the pattern the majority already follows. Then every caller collapses to one line. The shelf lock still adds its `labels` afterwards, since that is stage-specific. Child names become uniform ("Key"+i, "Button"+i), so I need to check that no test looks children up by the old names ("Digit", "Letter", "key", "digit"). Tests should pin down that each lock ends up with the requested number of buttons, that each key's `_self`, renderer and collider are set, and that the existing answer sequences still solve the locks.